Letting go of the steering wheel should straighten the car at once. Today the wheel spins back to centre on its own after release, but the stored steer value follows it back over several frames, so the car keeps turning. Steer should read zero on the first frame after release, while the wheel still animates back.

In Rotation, the branches for total > 0 and total < 0 both compute currentsteer as total/180f and write it to the "steer" PlayerPrefs key, guarded by currentsteer < 1 or > -1. Those branches probably also run while the wheel unwinds, so "steer" tracks the returning wheel instead of dropping to zero when the mouse is released. The guards also skip the write exactly at ±1, which can leave an older value stored. I plan to take the writes out of these rotation branches and keep them purely visual. I still need to check that "steer" is written elsewhere, that it still gives -0.5 during a drag, and that it is set to zero when the mouse goes up.

The reworked test should fail under today's behaviour and pass afterwards. Dragging from Wheel45 to Wheel135 must still give steer -0.5 and a drawn rotation of -90. On the first empty frame after that, it should check that steer is already 0 while GUI.drawnRotation is still between -89 and -1. A few frames later, the rotation should reach 0. So the steer check moves to the first release frame instead of the end, and the test is renamed to say that release zeroes steer.